Under Mono, the item master select list opens with its tick counter already above zero, even though no boxes are ticked. Nothing the user ticked gets counted correctly. After the list loads, the count should match the boxes the user actually ticks, so that selection behaves the same as on Windows.

The loading loop fills dgvResult with Rows.Add and passes False for the check box column of every row. On Mono, each of those unticked values raises CellValueChanged. The handler probably adjusts mIncChkCount there, so the counter drifts before the user has ticked anything. On Windows this does not happen. I could try to make the handler skip events fired while the grid is loading, for example with a loading flag. But the simplest fix that holds on both runtimes is to set mIncChkCount back to 0 right after the loop, before btnOK is enabled. No box is ticked at that point, so zero is correct whatever events fired during filling. The consignee select form has the same loop and the same flaw, so it gets the same reset.

A test should open the list through the master maintenance hub. It should tick one row and check that the selection is handled as exactly one. The ReportMasterTests helpers for ticking grid rows would drive that.